The Crystal report forms choose a paper size by finding the printer paper whose name matches the saved paper name, then passing that paper's raw driver number to the report. Today that number is read through reflection on a private field of PaperSize. This breaks if the field is renamed or hidden in another framework version: the lookup gets null and printing throws. We want the same raw paper number taken from a supported public source, with the same matching behaviour, in every form that does this lookup.

In this file the paper lookup happens in two places, around the column layout and later in the second layout. Each loops over a.PrinterSettings.PaperSizes and compares PaperName with AdvancedPrintDATA.PaperName. On the first match it reads the non-public "kind" field through GetType().GetField(...).GetValue(...), converts it to int in kkk, casts it to CrystalDecisions.Shared.PaperSize, and then breaks. The code does this because the public Kind property reports driver-specific sizes as Custom. The reflection, though, ties the code to a private field name. If GetField returns null, the call that follows throws.

PaperSize already exposes that raw number through the public RawKind property, so I'll use it in place of the reflection. I won't switch to Kind, which the existing comments warn against, because it collapses driver sizes to Custom and would change which Crystal size gets picked. Everything else stays the same: first name match wins, the break ends the loop, and if nothing matches the report keeps its designed size. The cast still assumes Crystal's PaperSize uses the same Windows paper codes, and I'll keep the existing comment that says so. The comments about the private field need rewording to describe RawKind. The same pattern appears in several sibling forms, including the voucher constructor and a second lookup in one form, and all of them get the same swap.

A test should check that a paper whose name matches gives the same raw number as before, including a driver-specific size above the standard PaperKind range. It should also check that a list with no matching name leaves the report's paper size unchanged.